The event-handling code in the visual elements reads shared values through cryptic names such as `Cv.aaz`, `Cv.aau` and `Cv.aav`, so nobody can tell what a hit mode or default result means. Those shared values should be reachable under readable, descriptive names in every element so the code can be understood and maintained.

This hit-test method seeds `retCheckSum` from `Visuelembase.Cv.aaz`, masked with 4294967295 so it stays in the unsigned 32-bit range inside an Int64. It then branches on `hitMode`. When it equals `Cv.aau`, it compares `slotValues[slotIndex]` with `slotValue`. When it equals `Cv.aav`, it checks whether `element` is `Owner`. The logic is fine. The problem is that the names carry no meaning, and the same trio appears across the datetime, alarm, 3D-path and wincontrols elements. I am moving the shared holder to `Constants` with descriptive members: `LevelOne`, `StatusNine` and `StatusSixteen`, with `StatusOne` and others for the rest.

This is purely a rename. The masks, comparisons and branch order stay the same, so behaviour must not change. Adding per-file aliases would only scatter the meaning, so I rename at the source and update every reference together. Any caller I miss becomes a compile error rather than a silent change, so a full build and a search for leftover `Cv.` uses are the check. Existing hit-test tests should still pass unchanged, including the slot-match and owner-match paths.